The player cards layout in the game table views never lets go of its "ChangeTopHeader" message subscription. Disposed layouts keep reacting to header changes and keep piling up. The ItemsSource binding also fails to push collection updates from the view model into the layout. Both should work correctly.

Right now the subscription to "ChangeTopHeader" passes the App instance as the subscriber. The comment above it claims the handler is keyed to this layout instance, but it is actually keyed to App. Because App lives for the whole session, every layout that subscribes stays referenced and keeps reloading from App.PlayerCardsList after it is gone. An unsubscribe keyed to the layout could not match that entry either. So I'll key the subscription on `this`, and in the cleanup method, before clearing ItemContent and ItemsSource, I'll call MessagingCenter.Unsubscribe<App>(this, "ChangeTopHeader").

Separately, ItemsSource defaults to BindingMode.OneWayToSource. That only flows from the view back to the source, so a bound ObservableCollection never reaches the layout and propertyChanged never fires from the binding. OneWay is the right default here.

A test should check that a disposed layout no longer handles the message, and that setting the bound collection triggers GetEnumerator.